When an approved inspection's report is reused, the path returned for the stored file is wrong. The stored title already carries its location relative to the DocumentFileLocation folder, so adding a fixed reports subfolder produces a path to a file that does not exist. The path should resolve to where the certificate generator actually writes the file.

When IdApprovedBy is above zero and title is non-empty, the method sets strurl to the lowercased DocumentFileLocation setting, then the fixed segment "\Documents\Reports\MainReport\Docx\", then title, and returns True. The title is stored relative to that folder, the same way the certificate generator writes it, so the fixed segment doubles up the subfolder path and strurl points to a missing file. I will drop the hard-coded segment and append title straight onto the lowercased folder. I am not re-prefixing the segment only when title lacks it, because the storage convention is what should decide the path, not a guess. The comment also needs to change. The old example about "D:\Files" becoming "d:\files\Documents\..." no longer holds, so the new comment should state the relative-title convention instead.

Things that stay the same: only the configured folder is lowercased, a missing setting still makes ToString throw, and the pExecution branch is unchanged. One edge case needs a look. With plain concatenation there is no separator, so either the stored title begins with a backslash or the setting ends with one. I need to check that against the generator. A test should confirm that, with a configured folder and a stored relative title, strurl equals the lowercased folder followed by the title exactly as stored.